In the user list window, adding, editing or deleting a user does not reliably get written to the user file. Only moving a user to a different group is saved. After an add, edit or delete, the change should be persisted right away, just like group moves, so that it is not lost when the program closes.

Right now the OK handlers for add and edit call setSave and then setList. The delete handler shifts the UserList entries down, shrinks the array, and then calls setSave and setList. According to the existing comment, setSave decides whether to write the user file from the UserChange flag. The only place I can see that flag being set is the drag path, and only when UserList(idx).Group actually differs from pNode. So add, edit and delete probably reach setSave with UserChange still false, and nothing gets written. I should still check setSave itself to confirm it gates on the flag and resets it afterwards.

The fix is to set UserChange to True in all three paths before calling setSave. I'm keeping the flag rather than forcing an unconditional write, because setSave's gating is shared with the group-move logic. For add and edit I'll also run setList before setSave, so the list is rebuilt before the save. I'll update the comment to say the flag is now also set by add, edit and delete. A test should add, edit and delete a user, then reload, and check that the file shows each change. It should also cancel the edit dialog and check that the file is left untouched.